When the extent of a line group is worked out in PlotHelpers, the gradient check still tests the fill's brush type against an older brush-mode enum. The rest of the code now stores and tests fill brush types with one shared fill-style enum. This check should use that same enum, so that a gradient fill with a nonzero GradientType gets the exact extent and every other fill gets the half-pixel padding.

In PlotHelpers, after the line's extent is measured, the code asks whether TheFill.BrushType is BrushMode.Gradient and GradientType is nonzero. If so, the bounds are set straight from minx, maxx, miny and maxy. Otherwise they get the half-pixel padding. Elsewhere, fills are now written and tested with PassFillStyleConstants: PlotHelpers2 sets pGradient and pSolid and switches on them, and the fill reader assigns pSolid as its default. So the brush type should be tested against PassFillStyleConstants.pGradient, which is 2. Comparing it with a separate enum could disagree with what the rest of the code stores.

The smallest fix is to swap the constant in that one condition and leave the And and the GradientType test alone. I don't know what BrushMode.Gradient's numeric value is, so I can't say whether behaviour changes or only the name does. That is the point: use one source of truth. I should also look for any other remaining BrushMode or FillStyleEnum comparisons.

A test should check that a fill with brush type pGradient and a nonzero GradientType gets the exact extent for its bounds, and that a solid fill gets the padded bounds.